When a work order's working steps are resolved from a precalculation, the lookup can pick up positions from other precalculations. This happens when their position number, internal-assembly flag and step id happen to match. Only positions of the work order's own precalculation should count, otherwise foreign steps can be accepted.

Right now the query on beasContext.PrecalculationPositions filters only by three things: the position key being in positionsKeys, Assembly being WorkOrderAssemblyMode.Internal, and WsId being in workingStepValues. Position numbers like Pos are almost certainly reused across precalculations. That means a row from an unrelated precalculation with the same Pos, internal assembly, and a matching step id slips into workingSteps. The comment already claims the position and code must both come from the structure, but nothing ties the rows to the current precalculation.

The fix is to add i.PrecalculationId == calculation.Id to the Where clause. Filtering afterward in memory would load the extra rows for nothing. I'll update the comment to say "this precalculation." I don't think anything downstream needs to change, because the projection stays the same.

For a test, I'd set up two precalculations that share a Pos and WsId, both internal. Resolving a work order for one of them should return only its own position.